The device backup screen no longer builds against the updated toolkit bindings: exporting a backup to a folder or file, and building the backup history, still use run-type and backup-lookup names the bindings no longer provide. Both must compile and behave as before.

Right now the folder and file export calls pass LegacyOperation.RunType.NonInteractive. The history builder checks manager.CurrentBackupArchive() and manager.CurrentBackupNotArchive(), then builds the current BackupHistoryItem from manager.mainBackup(). The regenerated bindings use prefixed run-type values across the dataset managers, such as RunTypeSync and RunTypeASync. The backup manager lookups now follow a mainBackup* naming that separates archived from non-archived, so these call sites no longer resolve. For the exports I'll use RunTypeASyncSilent, which is probably the closest match to the old non-interactive behaviour, since no prompt should appear.

I won't keep a bare mainBackup() for the history item. The condition already checks that a non-archived main backup exists, so the item should be built from mainBackupNotArchive(), the same object the condition tested. The restore wizard gets the same switch. A test should confirm the live backup is listed first, marked IsCurrentBackup, only when no archive is selected and a non-archived backup exists. It should also confirm both exports start without prompting.